The shared view-model enumerations in EvraTo.Framework.Common.Module.ViewModel.Data are now a container type, not a namespace. The inspection findings view model no longer builds against them. It should compile again, and every enum reference, especially ResponsibilitySource, should still resolve to the type it meant before.

This file imports EvraTo.Framework.Common.Module.ViewModel.Data.Enumerations with an ordinary namespace using. That form only works while Enumerations is a namespace. Now that it is a type holding nested enums, the directive fails. A using static import is the direct fix: it brings the nested enums into scope without rewriting each reference as Enumerations.Something. The other option is to qualify every use by hand, which touches far more code across many files.

The catch is that a static import can make a simple name ambiguous. This file uses ResponsibilitySource, and the Vessel enum it means is EvraTo.DataServices.Shared.Enumerations.Vessel.ResponsibilitySource. The nested enums very likely include a type with the same name, or the name may also reach the file through another import. So I alias ResponsibilitySource explicitly to the Vessel type. A using alias wins over names brought in by a using static, so the existing bindings keep their meaning.

The sibling view models need the same treatment, each with aliases for whichever of its names now clash. Examples are ScheduleJobIntervalType, VesselModuleAssociationTable, PurchaseOrderStatus and some PMSOrders view models. The check is that the solution builds cleanly with no ambiguity errors. Places that compare or assign ResponsibilitySource values should still use the Vessel enum.